When a report file cannot be opened, the report list still shows the reports from the previously loaded file, even though the file name already names the new file. A failed load should leave no stale reports, so the list never pairs with the wrong file name.

Right now the load method sets FileName first and then opens the file with File.OpenText. Only after the stream is open and the Enip2MCidImporter is created does it call Reports.Clear() and reset _selectedReport. So if opening throws, for example because the file is missing or locked, the clear never runs. The window then shows the new file name next to the old file's reports. The existing comment promises that a failed load leaves no earlier reports, but that only holds for failures during parsing, not during opening.

The fix is to move the clear and the _selectedReport reset up next to the FileName assignment, before the using block, so both run before anything can throw. I don't want to add a separate catch that clears the list, because that would duplicate work the code can already do by ordering. The sibling view model for the other device loads files the same way, so it needs the same reordering. It would be worth checking whether other loaders share the pattern. A test should point the method at a nonexistent path after a successful load. It should assert that Reports is empty, that the selection is cleared, and that FileName names the new file.